The lake-patch clipping for basin revisions 2 through 5 each works on its own context type, and those types have short, unclear names. They appear to hold the same data: a mesh being built, an "any kept" flag and running bounds. Because they differ, the world-building code cannot set up lake patches the same way for every revision, and some callers no longer match the signatures they call. I want all four revisions to clip lake triangles against one shared, clearly named context, so that lake mesh building compiles and behaves the same way across revisions.

Each ClipRevisionNTriangle for revisions 2 to 5 does the same work. It starts from a three-vertex list, clips it into an output list with room for four points, and then folds every kept point into the context. The first kept point sets the bounds to a zero-size box at that point and sets any to true. Each later point widens the bounds. The matching RevisionNClipDistance takes the context by ref but never reads it. It returns the smaller of two values: negative 4 minus that revision's basin height, and the lake mask minus 0.09, times 16. The only difference between revisions is which basin height and which layout's LakeMask they call.

The trouble is the parameter types: amu, aby, aee and agr. Their names say nothing, and each revision has its own, even though the bodies use the same fields on them. A caller that builds one revision's lake patch cannot reuse setup code from another. Code that tries to share a helper ends up calling something whose signature no longer fits, such as the static AddLakeTriangle call in the revision-3 path. Probably the cleanest fix is one context type that carries the owner, the mesh, any and bounds, used by all eight methods.

I could instead merge the four clip methods into one method that takes the revision as a parameter, or make them generic over an interface. But the basin height and lake mask really do differ per revision, and routing them through delegates or a switch adds more change than this problem needs. Keeping the per-revision methods and changing only the parameter type is the smallest step that gives a shared shape. It also lets each call site stay a direct call.

Callers then need to change. In SharedRealmWorld, the revision-2 loop can use a small local helper. It builds the context from the running mesh, any and bounds, calls ClipRevision2Triangle, and copies any and bounds back out. The revision-3 quad loop should call ClipRevision3Triangle directly on its context instead of the static helper. The revision-4 and revision-5 callers still need a look to confirm they build the same context type. After that, the four old struct types can go, as long as nothing else uses them.

The main edge case is the ref copy-back. If the context is a struct and the helper forgets to write any and bounds back, bounds from earlier triangles are silently lost. A triangle that is clipped away entirely must leave any and bounds untouched. That keeps a chunk with no lake reporting no bounds, rather than a zero box at some stray point. Bounds must also keep growing across many calls, not reset on each new triangle.

Tests should check three things. First, a triangle that lies fully in the lake keeps its vertices and yields bounds that enclose them. Second, a triangle fully outside leaves any false. Third, two triangles in a row produce the union of their bounds through the copy-back helper. For the distance function, a test can fix the documented example: a lake mask of 0.15 gives 0.96 for that term. A point passes only when both terms are at or above zero.